When an owner's user name is typed in full on the database-user form instead of being picked from the suggestions, nothing confirms that a user of that name exists under the signed-in owner. The form needs a lookup by exact name that returns that user's id, or a clear "no such user" answer, so an unpicked owner can still be resolved or rejected.

The user controller already has a picker endpoint that returns matching users as id/label/value entries for autocomplete. That works when the owner is chosen from the list, but a name typed in full and never picked leaves no id behind. I'll add a separate action that takes userName and searches BackendStore's "User" list. The name must match exactly, ignoring case, and the user must pass IsBelow, so the signed-in owner can only resolve users in their own subtree. It returns { UserId } on a match and { InvalidUser = 1 } otherwise, with GET allowed. I'm not reusing the autocomplete endpoint because it returns a list for the picker, while this case needs exactly one id or an explicit miss.

In the existing test for creating a database user for another owner, I'll assert that client2 resolves to {"UserId":4}, which matches the OwnerId the form posts, and that "nobody" returns {"InvalidUser":1}. Whether the form's script actually calls this lookup still needs a look.